After entering a name on the title screen and going through the lobby into the game, the player can log in at the game's login dialog. After that the game is broken: it reports a null, and the player cannot get from starting into launching a war. The full path from title to a launched war should work, the same as when the game scene is opened directly.

CWGame.Start always sets up the shared parents, the delegate registration and the sound state. It then returns early when the static g_bGameStart is already true, and only otherwise runs Start_IEnumerator. That coroutine is where native creation happens and where g_bGameStart gets set. The title scene has its own CWGame, so the flag is already true by the time the game scene loads. Because the flag is static, it survives the scene change, and the game scene's CWGame skips the coroutine. That means the scene's hero is never started. Later steps, such as ShipMainUI.GameStart and ShowWar, then run into something that is null. The existing comments even say the flag stays set across scene loads and that a later Start skips creating the engine. That behaviour is exactly what breaks the title-to-game path.

I could leave the static flag alone and split the per-scene hero setup away from the one-time engine creation. The simpler fix is to clear g_bGameStart in CWGame.OnDestroy. Then the flag lasts only as long as the CWGame that set it, and a newly loaded scene runs its own Start_IEnumerator. I still need to check that running native creation a second time is harmless. IsLoadEnd will now report false between scenes, so I should also look at its callers. I'll update both comments to match. The J26 test should keep going after the game's IDPassDlg: log in, start, name the pilot, skip the tutorial, open the war screen, and check for WAR's return label with no "is null" or exception in the output.